The decoration, custom-attack and kusarinomeri part kinds are being retired from the part texture set, but the parts preview still treats them as exceptions: they skip the usual direction table and are never mirrored. Every part kind should follow the same 8- or 12-direction mapping and mirroring in the preview, so that the preview stays consistent and nothing still depends on the retired kinds.

Today two places in the preview each branch on the texture kind. When a part has 8 preview directions, `Cos_PartsPreview` uses `partsPreviewDir` directly as the cell index for `DecorationParts`. Every other kind goes through `dirSet8_0`. `Cos_PartsPreviewTex` matches this by pinning `_scale.x` to 1 for decoration and flipping the rest when the direction is above 4. The 12-direction case works the same way. `customAttack` and `KusarinomeriParts` take the raw index and are never flipped. The rest use `dirSet12_0` and flip above 6. With those kinds leaving `PartsTexEnum`, these branches become dead references, so I drop them and keep only the general path in both files.

The index choice and the mirror choice have to change together. If I change one file and not the other, a part gets a table-mapped cell without the flip, or a flipped raw cell, and the preview shows the wrong facing. Parts whose maximum is neither 8 nor 12 keep index 0 and are not touched. In the global context, the part loops bound by `MaxTex` also need to move to the enum's new count member. Any other place still naming the removed kinds or `MaxTex` probably needs the same look. A test should step through every direction for an 8- and a 12-direction part and check that the index and mirror sign follow the table and the thresholds (above 4, above 6).